Several coroutine factories on DistanceRecorder build hand-written enumerator objects (BuildLinesRoutine, BuildPylonsRoutine, NetworkInference) and set their fields one by one, rather than running the iterator methods that hold the actual pylon and line-building steps. This is hard to read and maintain. The factories should run those steps directly while keeping their public signatures, and unused routine plumbing should go.

Today CreateProcessRoutine returns a new BuildLinesRoutine with state 0 and Owner set to this. CreateScanRoutine does the same with BuildPylonsRoutine. The private CreateCalculationRoutine copies a results list and eight double features into a NetworkInference object. Each of these classes is its own state machine, separate from the iterator methods that do the work. That makes it unclear which code really runs when a caller passes the result to StartCoroutine. The fix is to have CreateProcessRoutine return SpawnPylonsCable and CreateScanRoutine return SpawnPylons. Both take a list and two ints, and I pass null, 0 and 0. I keep the factories public IEnumerator methods, so StartCoroutine callers don't change. I drop CreateCalculationRoutine and don't rewrite it, because it probably has no callers left once the NetworkInference path goes. I still need to check that.

The main edge case is the null list. If SpawnPylons or SpawnPylonsCable write into or read from that parameter on these paths, the first MoveNext throws. I need to check their bodies before relying on null and zeros. The partial class's other factories (BuildMeshGrid, CreateSequence, DownloadFile) and NeuralClassifier's routines are moving the same way, so the old enumerator classes can probably be deleted once nothing references them. A test should start CreateScanRoutine and CreateProcessRoutine and confirm that the pylons and cable lines still appear, with no exception on the first step.